The enumeration managers (the general one and the LonMark DRF one) each expose capability properties: read-only status, name, key, group and range-member support, minimum and maximum member values, whether values must be consecutive, whether enumeration keys are generated, and whether there are pending changes. None of these are reachable through the IEnumerationManager interface, so code holding only the interface cannot ask a manager what it supports. That forces casts to concrete types. The wanted outcome is that every manager exposes these capabilities through the common interface, so callers can work with any manager generically.

In this manager class, IsReadOnly, ManagerName, ManagerKey, SupportsGroups, SupportsRangeMembers, MinValue, MaxValue, MemberValuesMustBeConsecutive, GeneratesEnumerationKeys and HasChanges are plain public properties. Callers can only reach them through the concrete type. Right now IEnumerationManager declares MaximumMemberNameLength and inherits from IEnumerationContainer, but it says nothing about these capability flags. So a UI or editor working against the interface cannot find out, for example, that the general manager allows range members while the LonMark one does not, or that LonMark limits values to the Short range.

The fix is to add these ten read-only properties to IEnumerationManager and bind each existing property to them with an explicit Implements clause. VB.NET needs that clause for every member of an interface the class declares, so every manager implementing the interface has to be updated together: this general one, the LonMark DRF one, and any others the project has, which I still need to check. I considered casting at call sites or keeping a separate capability interface. Putting the properties on the manager interface itself keeps one contract. The values do not change. The general manager returns True for read-only, group and range support, Double.MinValue and Double.MaxValue as bounds, and False for consecutive values, key generation and HasChanges.

There is a related cleanup. GenerateEnumerationName and EnumerationNameExists in another class stop claiming IEnumerationManager implementations, so those members probably no longer belong to the interface. Any caller that uses them through the interface will need a look. IEnumerationMember also gains TextValue, and the member class and the Bacnet container's Enumerations and Groups properties get their matching Implements clauses. Otherwise the build fails on unimplemented members.

A test should take each manager as IEnumerationManager and check that the capability values match the concrete getters. For example, SupportsRangeMembers should be True for the general manager and False for LonMark, and LonMark's MinValue and MaxValue should be Short.MinValue and Short.MaxValue. The test should also confirm the project compiles with every implementer satisfying the widened interface.